The medical settings text box for the email address is still named after Alnorthumbria, but it now belongs to Pelrivo. Rename the control so its name matches the current supplier. That keeps the settings form code readable and less confusing for whoever works on it next. What the user sees and which setting is saved should not change.

The settings form declares an UltraTextEditor field called txtMedicalAlnorthumbriaEmail. The settings code that loads and saves the medical options uses it twice. On load it copies Data.Settings.Medical.AlnorthumbriaEmail into the box's Text. On save it writes the Text back to that same property. The only trouble is the name. The control should be called txtMedicalPelrivoEmail so it matches what it now represents.

I am renaming only the control. The settings property AlnorthumbriaEmail keeps its name for now. Renaming it could change how stored settings are read, and that deserves its own look. The field declaration and both uses in the load and save code have to change together, or the form won't compile. The rest of the designer file probably also refers to the field: creating it, setting its Name, adding it to a panel, and maybe a label or tooltip. I need to update those too. A useful check is to open the settings dialog, confirm the stored email appears, edit it, save, and reopen to see the new value persist.